In the image list's context menu, the remove and delete commands break when more than one thumbnail is selected. Removing captures from the list, or deleting them from disk, should act on every selected item in one go, not just the first. The right-click menu should also open where the user clicked on the list, not at some unrelated spot on the screen.

Both handlers loop with foreach straight over imageListView1.SelectedItems and call imageListView1.Items.Remove(item) inside the loop. Removing an item probably changes the live selection collection while it is being walked, so only part of a multi-selection gets handled, or enumeration breaks. The fix is to copy the selection into a new List<ImageListViewItem> and loop over the copy. I prefer that to a backwards index loop because the rest of each handler can stay as it is, including the delete path that asks Resources.Delete before touching files. Separately, imageListView1_MouseClick calls contextMenuStrip1.Show() with no anchor. Passing imageListView1 and e.Location opens the menu at the cursor.

The test should select two captures and check that removal drops the item count by exactly two while both files stay on disk. It should then put both files back with InsertImageToListView, select both, answer the confirmation, and check that both files are gone and the count is again two lower. The old assertions only covered one item through FirstListed, so they get replaced. The clear command still has to empty the list afterwards.